The fight part of ObjBehaviour no longer compiles against the rest of the class. The command name used when a skill starts its fight is not defined, and the calls that start a fight and that show a heal do not match the current signatures. It needs to build again without changing how fighting or healing behaves.

UseSkill queues the fight under the name C_StartFight for any skill whose move_type is not 5. The class probably no longer defines that name anywhere, so I declare it here in the fight region next to C_NormalSkill and C_ClientFight. Keeping them as private const strings in this partial keeps command names local to the code that queues them. I should still check that no other partial declares the same names, or the build will fail on duplicates.

_StartFight now takes a fifth argument, and OnHit takes a wound type and one more trailing argument. For the skill path I pass null so the fight starts as it did before. For the heal that goes through AddHpPercent I pass BuildDefine.WoundType.None and null, since a heal has no wound. A test should confirm that both calls still compile and that a heal still shows add_hp with no wound effect.